The country dropdown lists language codes such as "EN" instead of the two-letter country codes used in IBANs, so codes like "AT" are probably missing. Also, when the checksum cannot be compared (e.g. an "O" typed for a zero), no checksum error appears. Both should be fixed.

The constructor fills comboBoxCountry by looping over CultureInfo.GetCultures(CultureTypes.AllCultures) and taking each TwoLetterISOLanguageName. Those are language codes, not countries, so the list holds entries like "EN" and probably misses "AT", since Austria's language is "de". I want region codes instead, so I switch to CultureTypes.SpecificCultures and read TwoLetterISORegionName from new RegionInfo(ci.Name). AllCultures includes neutral cultures, which probably cannot back a RegionInfo, so restricting to specific cultures matters. The existing Contains check still removes duplicates, because many cultures share one region.

In the checksum comparison, when the outer condition fails, the method shows nothing and carries on past the region. I add an else that shows IDS_ERR_CHECKSUM and returns, matching the other error branches. Tests should check that "AT611904300234573201" gets the same verdict as the valid German IBAN, and that "DE89370400440532O13000" reports IDS_ERR_CHECKSUM. The description test that selects "EN" needs to select "AT" now, which should leave the description list empty.